The enemy AI state classes (RunStateFacingPlayer, RunState, the patrol states and the others like them) all keep their MonsterView in a private field called just `m`. That single letter is used everywhere: for movement calls, for rotating toward the player, and for checking and changing the current AI state. It makes the state logic hard to read and search, and easy to misread next to other short names. I'd like the field to have a clear, descriptive name in every state class, consistently, with no change at all to how enemies behave.

In RunStateFacingPlayer, the enter method stores the parent transform and looks up the MonsterView with p.GetComponent. It keeps that in `m`, sets `m.enumState` to AISTATE.RUN, records the player transform, and starts two coroutines. The per-frame method returns early while `whileNotReady` is true. When `m.GetShipComponent().IsBoundPlayer()` holds, it rerolls `move` over 0 to 7. It then turns the monster's up axis toward the player, copying x and y back from the current rotation. Finally it switches on `move`: cases 0 to 4 call MoveLeft, MoveRight, MoveUp, MoveDown or StopAtLocation, and cases 5 to 7 call ChangeAIState. RethinkAI loops while the parent is active and `m.aiState == this`, picking moves from 0 to 4. The other coroutine waits 10 to 19 seconds, stops if `m.aiState != this`, and sometimes hands over to ShootState.

Nothing here is broken. The trouble is that `m` carries all of this. Searching for the monster reference in these files is awkward, and a reader has to remember what `m` is in every method. The same field name and pattern are repeated in RunState, PatrolState, PatrolStateFacingPlayer and probably the other IAIState implementations. So the fix belongs across all of them, not just this one class. Otherwise the naming becomes inconsistent between states that otherwise read almost the same.

I'll rename the field to `monster` and update every use inside each class. I considered `monsterView`, since it matches the type. But `monster` reads naturally in calls like `monster.ChangeAIState(...)` and `monster.transform.rotation`, and it is still clear. I'm also tempted to cache `GetShipComponent()` or pull the shared rotate-and-switch logic into a common base. Both would change structure, though, and they deserve their own review. Keeping this to a pure rename means the outcome can be checked just by reading it.

The field is private, so the rename stays inside each class and nothing outside can be referring to it by name. I still need to confirm two things in each file. First, that no local variable or parameter is already called `monster`, which would shadow or clash with the field. Second, that no stray `m` reference survives in a method I haven't touched, such as an exit method or any of the further state files. The comparison `monster.aiState == this` in the loop conditions, and the early `yield break` checks, must keep exactly the same logic. The coroutines depend on those checks to end once the state has been replaced.

For verification, the project must compile cleanly, and that is the main check for a rename. Behaviour should be pinned down as unchanged. Entering the run state still sets enumState to RUN. The random move ranges stay 0 to 7 when bound to the player and 0 to 4 from RethinkAI. The state hand-offs to ShootState, SetPositionStateFacingPlayer and PatrolStateFacingPlayer still happen from the same cases. The coroutines still stop once aiState no longer refers to the state that started them.